The attack-city tests never reach the siege's send-army phase. They stop after declaring war. Nothing checks that a player can send a legion to a city gate, see it listed at that gate, and recall it home again. A regression in that flow would go unnoticed. The city-game fixture also has no way to start from a player file whose siege is already in another phase. The wanted outcome is a test, run against a game already in the send-army phase, that covers sending the first legion to a gate and recalling it, including the ask dialogs and the legion's dispatch state.

Today CityGame builds a temporary player file from the repository's state. It sets building levels, city level and AP, writes the file to the temp folder, and starts the servers against it. The existing AttackCityTests go only as far as the war declaration ("AcDeclareWarFinish … code:500"). The siege part of the state is never touched, so every game begins in whatever phase the stock file holds. To test sending troops I need the siege already in phase 2 with a send window that has not closed. Walking there through the UI would be slow and tied to the clock.

I plan to give the protected CityGame constructor an optional Action<JsonNode> that runs on the loaded state just before it is written out. That matches what a tester would do by editing their own copy of the file. It keeps the fixture general, so I don't need a separate constructor argument for each field. The default stays null, so existing callers such as the parameterless constructor behave as before. A new SendArmyGame fixture then sets siege.phase to 2 and tSendEnd to a timestamp far in the future, so the window stays open however long the run takes. It gets its own xunit collection, because sending and recalling changes the server's state and must not leak into other test classes.

The test opens the attack-city UI, goes to the state map, and enters city 102. It taps gate 1 and first checks the starting list: three items, the first owned by "Ash", and the troops bar shown. The player file probably already holds the second legion at that gate. I'll pass nil to the arrange and send buttons so they act on the legion shown in the troops bar, which should be the first legion. Sending asks for confirmation, so the test waits for an "ASK" print, then taps Yes and expects ACSendTroopFinish with code 200.

After the send, the gate should list four items, and the new one at index 3 should show troopId "10001-1" and "Power: 40". GetLegion(1).DispatchState should read "attackCity". Recall goes through the same confirm step. It should end with AcRecallTroopFinish code 200, the count back at three, the dispatch state "none", and the dialog text "The troop is on its way home."

The edge cases I want pinned down are the ask before each action, the list refreshing after both send and recall, and the legion's state switching each way. I won't assume more about server timing than these messages show.